In the test driver, two locals are named in ways that mislead. One holds the result of `VOTU`, which is a specific volume, yet it is named `T2` and then passed as the volume argument to `KnownPoint_JP`. The other, the constant-entropy line taken from `kp1`, is called plain `x`. Rename both so that each name says what the value is. Behaviour should stay exactly as it is.

In the first test routine, `tCalc.VOTU(T1, p1.internalEnergy)` returns the volume at which temperature `T1` has `p1`'s internal energy. The comment just above says this result goes in as a volume and must fall inside the `KnownPoint_JP` volume range. Even so, it is stored as `T2` and then passed as the second (volume) argument of `new KnownPoint_JP(T1, T2)`. A reader naturally takes `T2` for a second temperature and may suspect the arguments are swapped. Renaming it `v2` matches the `vol` argument used for `p2` and makes the call read correctly. Further down, the result of casting `kp1.constEntropy` to `ConstEntropyConstraintLine` is called `x`. I am calling it `entropyLine`, so the call to `pointGivenEnergyAndConstEntropyLine` reads naturally.

Both are local variables, so nothing outside these methods refers to them, and only their uses in the same methods change. The comments about the volume range and the cast stay true and can stay as they are. I am leaving the logic alone: the same arguments go in the same order, and the `+ 1.0` energy offset is unchanged. Since behaviour does not change, no new test is needed. It is enough that the code compiles and that the existing output, such as the energy changes for `p1` to `p3`, stays the same.